The server can put a dialogue menu into the player's data, but the client has no way to show it. Nothing displays the speaker's name, portrait and text, offers the `<ITEM>` choices as buttons, or plays the voice line. Scripted story and newbie sequences need this dialogue to appear, so the menu should be displayable from `MenuFactory`.

`MenuFactory` already opens dialogs by prefab name through `Open` and attaches text with `Label` and buttons with `Button`, as the recharge dialog does. I'll add a parameterless entry point that reads `current_menu` from `ME.dbase`. The menu's `data` mapping carries the speaker name and either `icon` or `target_address`. I put whichever is present into an `Icon` label.

The `content` string mixes prose with `<ITEM type="...">text</ITEM>` tags. So I show everything before the first `<ITEM` as the body, with trailing newlines trimmed, or the whole string if there are no items. I pull each item's inner text with a non-greedy regex into buttons `Item0`, `Item1` and so on.

Click handlers stay null for now, because how a choice reports back to the server still needs a look. `sound` is optional and is played through `SoundPlay` only when present.

A test should pin down:
- content with no items
- several items in order
- a menu without `icon` that falls back to `target_address`
- no sound call when `sound` is absent